The ABC ranking of customers or products by sales over a period only works across all sales at once. Some reports need the ranks and the A/B/C split worked out separately within groups that depend on both the customer and the product, such as a customer's department group. They also need to leave some sales out of the ranking entirely. Filtering after ranking gives wrong results, because each row's cumulative share depends on which rows are in the set. Callers that pass no grouping must get exactly the ranking they get today.

Today `Rank` returns an empty list when the period is `ABCKikan.Non`. Otherwise it reads one total per key from `SelectTotalByKey`, keyed by customer or by product depending on `bySyohin`, with tax included when `RankKingakuHyoji` is `Anbun`. It then sorts by sales descending and by code in ordinal order, and walks the cumulative share against the rank limits. Everything is one population. A caller can only take the finished list and filter it, and that changes nothing about how ranks and shares were computed.

To rank within groups, I need to know for every sale both the customer and the product, because the group can depend on either. So I let the caller pass an optional function that takes the customer code and the product code and returns a group key. A null return drops that sale. When the function is given, I read from a pair-level query, `SelectTotalByPair`, instead of `SelectTotalByKey`. I assume that query returns the customer code, the product code and a total; that needs checking when I add it to the gateway. With the pair query, the code I rank on is column 1 for products and column 0 for customers. Since the two readers have different widths, I take sales from the last column, `FieldCount - 1`.

I don't want a second ranking routine, so I move the sort-and-share logic into a private overload that takes a prepared list. The public method then becomes "read, group, rank each group". With no function, every row gets the empty string as its group, so there is exactly one group and the result should match today's. Each output row also carries its group key, so callers can tell the groups apart. Groups come back ordered by key in ordinal order, which keeps the output stable.

There are a few edge cases. With the pair query, the same customer appears once per product, so within a group I sum by code before ranking; otherwise one customer would be ranked several times. On the key query that re-summing should be a no-op, because the query already gives one row per key. A DBNull total still counts as zero. An empty read, or every pair excluded, gives an empty list, as before. Rows a caller excludes take no part in the cumulative share, which is the point of the change.

Beyond this file, the gateway needs the pair query. The reports that want per-group ranks then have to pass their grouping. Tests should pin down several things: a call with no function gives the same ranks and A/B/C split as before. With a function, ranks restart at 1 in each group and shares are computed within the group. A customer spread over several products is summed into one row. Sales whose group key is null disappear entirely. Groups come out in ordinal key order.